The test suites keep repeating the same "avatars whose name doesn't end with _LOCAL" filter to find bots. This file even has its own private copy of that list. I want one shared way to get the bots, so the tests stay consistent and read more clearly.

In this file, one test picks a bot with Avatars.First and an inline "_LOCAL" suffix check. The file also has a private static Bots property with the same filter. Other test classes repeat that predicate inline, in forms like FindObjectsOfType, Avatars.Where and Avatars.First. A shared test class already exposes LocalAvatar and Rifle as internal statics, so the natural home for an internal Bots property is right next to them. With that in place, this file's private property goes away. Its uses now resolve to the shared one, probably through the same static import that already brings in Avatars and LocalAvatar. That still needs a check.

Avatars.First(...) becomes Bots[0]. Both give the first non-local avatar, so the behaviour should not change. If there are no bots, the failure becomes an index error instead of an InvalidOperationException. The tests still have to pass unchanged, since they pin down that the refactor changes nothing.